In the booking manager, the arrivals and overdue-arrivals tabs break when the keyword search box is empty, so they show no bookings. Both tabs should list their bookings with an empty search box, and the arrivals tab should default to today's arrivals.

The list-loading code cleans the keyword with the VB `Replace(Trim(TextBox1.Text), "'", "''")` call and then tests `aCustomType.Length`. The VB `Strings.Replace` function returns Nothing, not an empty string, when its input is empty. So with a blank search box, `.Length` throws. The same pattern appears in both refresh routines in this file and in the other `frmBookManage` partials: the `ComboBox1` value, which is blanked when it reads "<所有>", and the `TextBox1` keyword. I am switching all of them to `String.Replace` on the trimmed text. It returns an empty string for empty input and still doubles apostrophes. I prefer this to adding a Nothing check before each `.Length`, because it removes the cause in every place at once.

The arrivals tab also needs a sensible default range, so on load I set `DateTimeB1` and `DateTimeB2` to cover today. A test should create two bookings, one arriving later today and one whose arrival time passed 30 minutes ago. It should then open the manager, select tab 1 and tab 2, and assert three things: the arrivals list holds both bookings, the overdue list holds the late one, and the overdue list does not hold the upcoming one.